The game's logging goes through a custom `Dbg` wrapper that sits between our scripts and Unity's own logging API. We want every diagnostic call in the Clover script, and across the other gameplay and UI scripts that use it, to go through Unity's standard `Debug` logging instead. Log output should stay the same, and the scripts should no longer depend on the wrapper.

In Clover there are three diagnostic calls, and all of them route through `Dbg.Log`. One reports where an ice cover is created, one fires when the ice animation starts in `isSpecialExplosion`, and one prints the `isSpecial` value before the switch. Each builds its message from coordinates, and the first two also include the ice cover object. Other scripts call the wrapper the same way, including `Dbg.LogError`, `Dbg.LogException` and a two-argument `Dbg.Log(message, null)`. The fix is a plain rename at each call site to the matching `Debug` method, keeping the arguments and message text unchanged. I won't try to redirect the wrapper internally or add an alias, because the goal is for callers to use Unity's API directly.

The risky part is the signatures. The wrapper seems to mirror Unity's overloads, since calls pass a message plus a `null` context or an exception plus `null`. I still need to check that each of those maps to an existing `Debug` overload. I also need to confirm that no file defines its own `Debug` type or imports `System.Diagnostics` in a way that makes the name ambiguous. Once every reference is gone, I need to look at whether the wrapper itself can be removed. A compile check plus a search for leftover `Dbg.` references is the real test, because behaviour should not change.